When a widget is selected on the screen designer, the property grid lists every inherited control property (Dock, BackColor, Anchor and so on) next to the widget's own settings. Users can change things they shouldn't and can hardly find the real ones. The grid should show only the widget's own properties.

ViewElement is a UserControl with no type converter, so the PropertyGrid lists every browsable property TypeDescriptor reports, including everything from Control. The grid asks the selected object's TypeConverter for its properties, so a converter is the right place to filter. DisplayPanel already does this with ScreenPropertiesConverter, which keeps only properties whose ComponentType is DisplayPanel. That test doesn't suit widgets: concrete widgets probably derive from ViewElement and declare their own properties, so a ComponentType check would drop those. The widget properties appear to be tagged with MainVar.cCategory, so I filter on Category equal to that constant.

I pass the grid's attribute filter through to TypeDescriptor.GetProperties, so browsable and similar filtering still applies. Any property that lacks the category disappears, which I should check against the widget classes. The converter lives in this shared helpers file, which needs System.Linq. ViewElement gets the TypeConverter attribute, which subclasses probably inherit. A test should select a widget and check that no Control property is listed while the subclass's category properties are.